The form serializer stamps the sync model's Changed value with the server's local time. Timestamps then depend on the server's time zone and are ambiguous when compared or synced across environments. Changed should record the serialization moment in UTC, and the explanatory comment should agree.

When FormSerializer builds a FormContainerSyncModel, it collects role and user names whose entries include Read access. It passes StartPublish and StopPublish through from publishDate and stopDate, and sets Changed to DateTime.Now. That value carries the host's local offset and has DateTimeKind.Local. If it is serialized and read on another machine, or compared against other timestamps, the result shifts with the server's time zone and daylight saving. Switching to DateTime.UtcNow gives a Kind of Utc and a zone-independent instant. I could keep local time and convert it where it is consumed, but fixing it at the source is simpler. I also update the nearby comment so it says UTC instead of local time.

I should probably check whether anything reading Changed assumes local time, for example for display or comparison with other local values. I have not verified that. I also leave StartPublish and StopPublish as they are. A test should assert that Changed has DateTimeKind.Utc and falls between UTC timestamps taken just before and just after serialization.